The query page's property-column loop no longer fits the adapter's property-visibility check, which now appears to need a price-type argument. As a result, report columns cannot be shown or hidden by name. The page should build and keep deciding column visibility and price mapping as it does today.

For each property row the loop reads the name and caption. It treats the property as visible when GetPropVisible(propName) or GetPropCapVisible(propCap) returns true. Only after that does it ask QueryPage_GetMappedPriceType for the property's price type and act on anything other than None. The adapter's GetPropVisible probably now also takes an ActualPriceMappedPriceType, since that enum is gaining Chinese-named aliases and a separate 进价 value. The adapter still needs a look to confirm the new signature.

At this point the mapped type is not known yet. I could compute it first and pass it in, but that would reorder the logic and call the mapper for properties that end up hidden. Passing ActualPriceMappedPriceType.None keeps the current order and meaning. The caption check stays as it is. A test should pin down three things: a property visible only by name, one visible only by caption, and one hidden by both, which must not be mapped.